The terms/policy view holds the link sprite's BoxCollider in a throwaway local, in two places, just to toggle it once. This sits alongside similar cleanup of needless single-use locals elsewhere. The wanted outcome is simpler code with exactly the same behaviour.

Two methods of this view fetch the BoxCollider from LinkTextSprite.transform into a local named collider, set its enabled flag, and never touch the variable again. In the method that opens the policy panel, the flag is set to true before PolicyBase is activated. In the check handler it is set to !isCheck, right after the sprite switches between termsCheckedSpriteName and termsUnchekedSpriteName, and before the CheckTerms or UncheckTerms event is raised. The local adds nothing, so I am folding each pair into one chained call that sets enabled directly. The same kind of cleanup is probably going on in the calendar and music-list views.

I keep the order of calls and the values as they are. The lookup runs once per call, as it does now. A missing collider still throws at that same spot, so there is no new edge case. No test needs to change. A test would only need to confirm that the collider is enabled when the panel opens and, in the check handler, ends up as !isCheck.